When the server rejects a heartbeat with a nonzero result code, the admin client's heartbeat keeper currently swallows the rejection and keeps beating as if nothing happened. Callers never learn that the session is no longer accepted. The keeper should raise its access-denied notification whenever the server refuses a heartbeat. That lets the app respond, for example by logging the user out.

Right now the heartbeat loop treats a null reply and a nonzero `ResultCode` the same way. Both throw `InvalidDataException`, which the catch swallows because only `SendException` gets logged, and the loop just carries on. `OnAccessDenieded` exists, but nothing calls it, so its summary even says so. The cause is that refusal is folded into the generic failure path.

I'll split the two cases. A null reply stays an exception through the same catch. A nonzero result code calls `OnAccessDenieded()` directly instead of throwing. The loop still continues afterward, so the event fires on every refused beat rather than once. Subscribers should probably tolerate repeats, or stop the keeper.

The sibling keeper in the other client project has the same combined check against `ResultCode.Success` and needs the identical split. A test should run a keeper with a session id the stub server doesn't hold and assert `AccessDenieded` fires within a bounded wait. It must stop the keeper and close the leaf afterward.